The command that changes an assay property by name does not build against the current class layout. The kinetic assay property classes are now referenced from the Build.Common.PropertyClasses.Project.Kinetics namespace. The wash and kinetic-sizing branches also declare a local that clashes with one in an enclosing scope. Setting a property on any assay type must compile and keep working.

Right now the wash branch and the kinetic-sizing branch each look up their assay by name in the project's collection. Each declares its own PropertyInfo prop and gets the property by _property with public instance binding flags. It then writes the value only if prop is not null and CanWrite is true. C# does not let a local in a nested block reuse a name already declared in an enclosing scope, and a prop is probably declared further out now. So these two inner declarations are compile errors. The kinetic assay classes the method uses probably live in the Kinetics namespace, so the file also needs that using. Other command and view-model files get the same using.

I am reusing the outer prop instead of renaming the inner ones. All branches do the same thing: resolve a PropertyInfo, then check it. One shared variable keeps that uniform. The lookup, the null and CanWrite check, and the write stay the same. A test should set a writable property on a wash assay and on a kinetic-sizing assay and check the value changes. It should also check that an unknown or read-only property name is ignored.